In the grid-interval auto-adjust logic of the analysis view, the computed interval sits in a local with a vague, meaningless name. That makes the method harder to read and review. The local should get a name that says what it holds. Behaviour must not change.

The method takes PerformanceBalance, which runs from 0 to 10, and maps it through an exponential interpolation using slDifference and vlFactor. It rounds with RoundToHalfPrecision(2) and floors the result at MinCellSize. If the result differs from GridInterval, it assigns it and raises GridIntervalAutoChanged. All of that is fine. The only problem is the local called newVariable, which tells a reader nothing about holding the candidate grid interval. Renaming it to newGridInterval matches the GridInterval property and the nearby "Set new grid interval" comment, so the comparison and assignment read naturally.

This is a pure local rename inside one method. No signatures, events or other files are affected, so nothing else needs updating. I keep the arithmetic, the rounding, the floor and the inequality check exactly as they are. A test only needs to confirm the existing behaviour. A balance of 0, 5 and 10 should yield the same intervals as before, and GridIntervalAutoChanged should still fire only when the value actually changes.